The sensor-configuration view crashes with a null reference when its binding context is cleared, or is set to something that is not the expected config view model. This happens both on the context change and when the entry text resets. The view should tolerate a missing view model instead of throwing.

Two places in this view use the `ViewModel` property without checking it. `OnBindingContextChanged` subscribes `ViewModel_HandleUpdateUI` to `HandleUpdateUI`, and `Entry_TextChanged` calls `ViewModel.SaveTapped()` on every keystroke. `ViewModel` is probably a cast of `BindingContext` to `TDSConstantConfig`, so it is null whenever the context is cleared or holds another type. Clearing the context is a normal part of page teardown, and it also resets the entry's text. That raises `TextChanged` at a moment when there is nothing to save to, so both paths throw.

I read `ViewModel` once into a local in `OnBindingContextChanged` and subscribe only when it is non-null. In the text handler I use a null-conditional call, because a cleared context simply means there is no save to make. I update both comments to state the null case. A test should set the binding context to null, then to a non-config object, and then change the entry text. None of these should throw, and with a real view model a text change should still call `SaveTapped`.